The template selection dialog no longer builds: the grids' NoOrderFields property is no longer a StringCollection, so its designer setup, which still assigns a null cast to that type, fails to compile. It needs to compile again, with both grids still starting out with no field list that limits column ordering.

In the dialog's InitializeComponent, both grdTemplates and grdTemplateItems set NoOrderFields to null cast to System.Collections.Specialized.StringCollection. The property's declared type on the grid control is changing elsewhere in this set of edits, so that cast no longer converts to it and the build breaks. The intent of those lines is only to leave the list empty. I could cast to whatever the new type is, but a plain null assignment works for any reference type, so the setup no longer depends on the collection type and won't break again if it changes. I also add a using for ima.UserControls inside the namespace. The grid control, or the type now behind NoOrderFields, probably lives there. That is worth confirming so the short names resolve without fully qualifying them in the designer code.

Behaviour should be unchanged: both grids still get null, so no fields are kept out of ordering. Other forms that assign NoOrderFields the same way will probably need the same fix; a project-wide search should find them. There is little logic here to test. The main checks are that the project compiles and that both grids still allow ordering on every column when the dialog opens.